During a hunt, the coroutines that switch predators to attacking can throw IndexOutOfRange errors, especially once only a few predators remain or a goat is caught mid-bite. On some levels the level loop also keeps piling up copies of itself. In the lion scenes, a thief touched twice gets counted twice. Hunts should run without these errors, and the tests should guard against them, including on level 6.

AfterTimeAttackLion takes TotalLion and, after each wait, indexes EnemyAttackScript[j]. That array is static and Update refills it, so once predators have been shot it can hold fewer than TotalLion entries, and the access throws. Before each access I'll check j against the current length and stop the coroutine when it is out of range. Copying the array at the start would instead leave references to destroyed objects. Level4, Level5 and Level7 also start their next pass unconditionally even when a spawn already started one, so the chains multiply. I'll guard them the same way Level6 already does, so only one pass ever runs. TargetScript should ignore a second contact once RAINAIOwn is inactive.

In the hunting tests, the predator-switching test should shoot the remaining enemies, run past the next switch, and assert that the log has no "IndexOutOfRange". The bite test should touch the goat's hit area during a bite and check the log the same way. The goat-loss test becomes a theory over levels 1 and 6. On the lion side, I'll add a test that a second catch bites for its own time, and extend the scene-progress cases to 11 and 12.